The Sige3 entity classes still use the old data-reader interface and two different spellings (Activo and Active) for the "not deleted" state, so they no longer match the renamed data-access layer. They should build against it again and use one consistent not-deleted default.

Right now this entity sets `_deleted` to `Deleteds.Activo` by default. Its `InitFromReader` override takes an `ICalteviaDataReader`, with deleted at ordinal 0, E360ID at 1 and ID at 2. Some sibling entities use `Deleteds.Active` instead, and some set their 1800-01-01 dates through `CALTEVIAConvert`. The base class's abstract `InitFromReader` probably now takes the renamed reader type. If so, every override has to change its parameter, or it will no longer override anything and the class won't build.

I could keep the old enum names as aliases. But that would leave the Activo/Active split in place, so I'd rather move every entity to `NotDeleted` in one pass and update the reader type and conversion helper in the other classes too. I still need to check that `NotDeleted` has the same underlying value as the old member, because the `(Deleteds)` cast from `GetInt32` depends on it. The ordinal reads stay exactly as they are. A test should check two things: a fresh instance reports not-deleted, and loading a row still maps the deleted, E360ID and ID columns correctly.